The side-face blowout strength in the embedded stud plate tension analysis has no test checking its units. A slip back to pounds would go unnoticed, even though the other outputs are in kips and callers compare them directly. We want a hand-checked case confirming that the side-face blowout values come out in kips.

The ACI analysis computes Nsb and the group value φNsbg, exposed as NsbFront and Phi_NsbgFront. The ACI side-face blowout equation, 160 ca1 √Abrg √f'c, gives pounds. So the result is only right if the code divides by 1000, and nothing pins that today. I want a small case where the check clearly governs and the numbers are easy to verify by hand. A 6 × 6 plate with a 2 × 2 pattern at 3 in spacing fills the width exactly, so there is no stud inset. Left and right covers of 2 make ca1 = 2. A stud length of 8.375 on a 0.25 plate gives hef = 8, which is above 2.5 ca1 = 5, so side-face blowout applies. With what are probably the default 1.25 head and 0.75 shank, Abrg is π/4. With f'c of 5000, Nsb is 20053 lb, or 20.053 kips.

The group factor is 1 + s/(6 ca1) = 1 + 3/12 = 1.25. With φ = 0.75 passed to TensionAnalysis, φNsbg is 18.800. I assert both values to three decimals. A result in pounds would then fail by a factor of a thousand. A wrong group factor or φ would also show up. I keep the derivation in the doc comment so anyone can recheck it.